PlayerStateController has a few awkward spots. DOTween's DOKill and DOFade are called as static methods on the ShortcutExtensions and ShortcutExtensions43 classes instead of as extension methods. The gadget sprite setup and the gadget ability trigger each store a value in a one-use local and use it on the next line. This makes the fade handling and gadget code harder to read and not consistent with normal C# and DOTween style. I want these spots tidied so they read idiomatically, with no change in what the game does.

Three places in PlayerStateController fade DummyFadeImage. One is the branch that checks whether DummyFadeImage.color.a is above 0.4f. The others are where the player becomes Detectable and where the player is not Detectable. Each place first kills tweens on Player.DummyFadeImage by calling ShortcutExtensions.DOKill with false, then calls ShortcutExtensions43.DOFade on DummyFadeImage to fade it to 0.4f or 1 over 0.3f. Those are DOTween extension methods, so I can call them on the object instead. Player.DummyFadeImage.DOKill(false) and DummyFadeImage.DOFade(...) compile to the same calls. The kill still targets Player.DummyFadeImage and the fade still targets the local DummyFadeImage. I'm keeping that split exactly as it is, because this is a readability pass only.

There are two one-use locals. In the setup block, `gadget` holds the UIAlphaAtlasFixup found with GetComponentInParent on GadgetImage, and only then calls SetSprite with equippedGadget.GadgetIcon. In the ability path, `triggerResult` holds the negated `is RazzleDazzle` check before it goes to CharacterAnimController.Ability. I'll inline both. The RazzleDazzle comment stays above the inlined call, because it still explains why that argument is inverted. Evaluation order and null behaviour don't change. A missing UIAlphaAtlasFixup still throws at the same SetSprite call, just without the intermediate name.

The extension calls need the DOTween namespace in scope. The static class names already resolve, so it probably is, but I'll make sure the usings cover both extension classes. No other file needs changing. I won't add a test for this. A manual check in play mode is enough: the dummy image should still fade to 0.4 alpha when undetectable and back to 1 when detectable, each over 0.3 seconds. The gadget icon and the RazzleDazzle animation flag should behave as before.